The rule meant to cap third-party devices on a processor's Ethernet link only blocks an addition when the count is exactly at the limit. A processor already holding more than the limit can keep accepting devices. Any assignment at or above the cap should be rejected.

When a ThirdPartyDevice is being assigned to a Processor, the pre-validation compares ObservableThirdPartyDevices.Count to MaxThirdPartyDevicesOnEthernetLink for equality. It throws PreValidationException with ETHERNET_EXCEED_COUNT_ON_LINK only when the count matches the limit exactly. The surrounding comment presents that exactness as intended. But if the collection ever grows past the limit, the equality no longer holds and every further assignment is let through. That could probably happen through a path that skips this rule, such as loading an existing project. Such a processor then never hits the cap again.

I am changing the comparison to greater-than-or-equal. It keeps the existing behaviour at and below the limit and closes the gap above it. I considered adding a separate branch for the over-limit case, but that would only duplicate the same throw with the same message and argument. Adjusting the operator keeps one guard. The explanatory comment has to be reworded so it no longer describes an exact comparison. Tests should cover three cases: one below the limit is accepted, exactly at the limit is rejected, and a processor already holding more than the limit is rejected too.